The hardware test session runs its stub Wii U and Switch bridges on the loopback addresses 127.0.0.1 and 127.0.0.2. Those addresses, especially 127.0.0.1, are commonly used by other local services, which can clash with the stubs. The bridges should listen on loopback addresses nothing else is likely to use.

The Kit fixture fixes the addresses the stub bridges bind to through the constants WiiUIp and NXIp, set to 127.0.0.1 and 127.0.0.2, and its summary comment repeats them. 127.0.0.1 is the default loopback address, so anything else on the machine listening on the same port there can collide with the Wii U stub. That could make the bridge setup unreliable. I move both bridges to 127.0.0.3 and 127.0.0.4. They stay in loopback space and stay distinct from each other, so the tests can still tell the two consoles apart by address.

Changing the constants is the right fix because everything that reads Kit.WiiUIp and Kit.NXIp follows automatically. I still need to search the tests and the stub scripts for the old addresses written out literally. I also need to check that the stub bridge can bind to .3 and .4 on every host the tests run on. Linux routes the whole 127/8 range to loopback, but some other systems need an alias set up first. I update the doc comment so it matches the new constants. A test should show both bridges reachable at their new addresses and the plug-ins connecting to the right console at each.